The WIDig test setup writes its own extra SQL file into the test store to insert a WM-INDEXER-INDEX_GROUP regex row before starting the test SQL server. That duplicates seed data which belongs with the shipped TBDD_FUNCTION_REGEX.sql script. Tests should rely on that script alone.

Right now StartSqlServer builds a regex.sql path in the test store and writes an INSERT into TBDD_FUNCTION_REGEX for 'WM-INDEXER-INDEX_GROUP' with the pattern '^(([^=]+)=)(.*)$'. It then passes that file to TestSqlServer as a second script after the TBDD_FUNCTION_REGEX.sql found in ProgramFolder. That keeps two sources of truth for the same seed row. The in-test copy can drift from what the program expects, and if the shipped script also carries the row, the second insert could duplicate it.

I'll drop the ad-hoc file and start the server with only the shipped script on port 14330. This probably depends on the shipped TBDD_FUNCTION_REGEX.sql now containing that INDEX_GROUP row, so I need to confirm it is there, with the same pattern, in the build output under net48. The WIDig tests that parse INDEX_GROUP values should still pass. That shows the server is seeded by the shipped script alone.